The shared ribbon framework has changed its callback contract. Gallery clicks now pass the selected item's index, and action classes must answer pressed-state and control-size queries. This Excel actions class still uses the old gallery signature and answers neither query, so it no longer fits the framework. The ribbon must build again. Each button must also show at its intended size, including the few that change size depending on licence state.

Right now OnGalleryButtonClicked(string controlId) overrides a base method that has gained a second parameter for the selected index. The override no longer matches, and the class has no answers for the pressed-state and size queries the ribbon framework now routes through action classes. The imports in related files are moving to ZaltaVan.Model.Office and other namespaces, so this is part of a wider move to the updated framework. I'll change the gallery override to take selectedIndex. The body keeps mapping item numbers from controlId to a ShapeIconStyle as before, and I won't use the index yet. I'll add an IsPressed override that returns false, since none of these controls toggle.

For GetSize I'll switch on controlId. The Mekko split button, the replace-color button, the version status, offers and activate-licence buttons are always large. splitButtonInformation and btnAdvancedFunctions are large when the add-in is unlicensed, because fewer controls share the group then, and regular once it is licensed. Every other control is regular. That keeps the size choices in this one switch instead of spreading them over the ribbon XML. The control ids must match the ribbon markup exactly, and I'll check that against the markup. A test should pin down each listed id in both licence states, check that an unknown id falls back to regular, and check that IsPressed is false.